The printed top view lists text labels that cannot actually be seen, because they sit under a canvas group whose alpha is zero. Text that has faded out, such as the destination-reached message once it fades back, should drop out of the description. That way the printout matches what a user sees on screen.

Today the description collects every Text under the top view except button captions. It prints any label that is active and enabled and has non-empty text. A label faded out through a CanvasGroup still passes both checks. The relocalized text is the case I care about. OnDestinationReached fades it in and then back to zero with DOFade, but the GameObject stays active, so its last string keeps appearing in every printout. Routes and the navigation-end view now run in the player, which makes this show up often.

My fix is a helper that walks from the label up through its parents. If any CanvasGroup on the way has an alpha of exactly 0, the label counts as faded. I want to check ancestors as well as the label itself, because a group fades everything below it. I treat only a full zero as hidden, since a half-faded label can still be seen mid-animation. A test should show the destination text right after the fade-in and leave it out once the fade-out has finished.